Tests share one process, so a save loaded by one fixture is still held in memory when the next fixture begins. Each fixture should begin as a freshly started game with no save loaded; otherwise one test's progress leaks into another and results depend on test order.

NewProcess exists to put back the statics that outlive a scene before each fixture. It already zeroes Cheats.TimeOffsetMin, clears PassiveRevenuePopup's Visible flag and RemoteParametersOverride's Active flag, and nulls the server's cached answers such as ServerApi.SelfProfileSummary and PvpInfoLast. It does nothing about StorageHolder.Storage, though. Once a test loads or creates the save, every later fixture probably finds it already in place and skips the load path, or starts with coins and progress it never earned.

I'll null Storage using the same SetStatic reflection helper already used for the popup and override flags. That way, if the field isn't publicly settable, I don't have to open it up just for tests. I'll add "the loaded save" to the summary comment as well.

I still need to check that the game treats a null Storage as "not loaded yet" and reloads lazily, rather than throwing. A test should load a save in one fixture and assert that the next fixture starts with Storage unset.